When a folder import brings in an album whose tracks share one album title but come from different track artists, the resulting album should be credited to "Various Artists" rather than to whichever artist happens to be read. This needs a test that guarantees it.

Only a test is being added here; no production code changes alongside it. So I'm pinning down behaviour that FileSystemImporter probably already has, or is expected to have, when it groups scanned files into albums. The scenario: three MP3s share the album "Record". Two are by "Band" and one is by "Guest". I build the importer directly on TestLibrary's media folder and session factory with empty media and album dictionaries and call Scan(null). Then I read everything back through MediaDataAccess.GetAllNotDeleted.

The case that matters is a majority artist plus one outlier. A naive rule of "first artist seen" or "most common artist" would credit the album to "Band". So the test should assert that all three items are present and that every item's AlbumData.Artist equals "Various Artists". It should not stop at checking that a single album exists. If this fails, I'll still need to look at how the importer decides the album artist.